The delete button next to the Schedule A/B member grid is disabled when the form builds it, so users cannot remove a Schedule A/B row from the grid. Deleting a row should be available just like the other buttons in that column.

Right now the form creates cmdJALVOTIXSchABDelete, names it "cmdSchAbDelete", sets its tab order to three past txtCtAbOthStSrcPeInc, and adds it to gbxInputs. It then turns Enabled off, so the button sits greyed out in the column to the right of dgvCTSchAB and can never be clicked. The layout code that follows places it 10 pixels right of the grid among three stacked buttons, so it is clearly meant to be usable. The smallest fix is to create it enabled.

I am not adding logic that toggles Enabled on selection. Nothing in this part of the code does that, and I would rather not invent it here. That leaves the edge cases to the click handler. I still need to check that whatever is wired to the button copes with an empty grid, no selected row, and the new-row placeholder, since the button can now be pressed in any of those states. A test should confirm that the button starts enabled and that clicking it with no rows or no selection does not throw.